The method-token lookups in these wrapper classes pass the metadata token as a plain signed integer literal. Tokens are unsigned values. Every call site, including ExcludedManagerAttribute's constructor lookup, should pass the token as an unsigned value. That keeps the literal's type matching what the lookup expects, and keeps the generated wrappers consistent.

Right now the static initializer of ExcludedManagerAttribute resolves its class pointer, runs il2cpp_runtime_class_init, and then calls IL2CPP.GetIl2CppMethodByToken with 100663302 written as a plain int literal. The comment above the call says this token has to resolve against this class and not a sibling attribute. The lookup itself is fine. What's off is the literal's type: a metadata token is an unsigned quantity. The literal only works through an implicit conversion, or through an int overload that probably still needs a look. I'll mark it unsigned with the u suffix and leave the numeric value unchanged.

I'm choosing the suffix over a cast at each site. It is the smallest edit, and it is exactly what the sibling wrappers are getting: NoLabelAttribute, CallableNameAttribute, Folder, TextureHolder, NavMeshData, and the rest. The job is to make every GetIl2CppMethodByToken caller consistent, not just this one.

The value 100663302 fits easily in both int and uint range, so neither sign nor magnitude is affected. If anything still passes a signed int after the sweep, overload resolution could change, so I need to check that the uint signature is what callers bind to.

A test should confirm that the constructor lookup for this attribute still returns a non-null method pointer for its class.